The reliability-level values (0.85, 0.90, 0.95, 0.975, 0.98, 0.99) of `SafetyStatistics.Alpha` are written three different ways across the normative-results code: `γ_0d85`, `Alpha085` and `P85`. The code probably does not build against a single enum, and the Greek-letter names are awkward to type. One consistent, plain naming is wanted everywhere. The norm-parameter case for the mean should also match the parameter enum's current naming.

In this file, `GetAlpha` maps each `NormParam.Calculated_0_xx` value to a `SafetyStatistics.Alpha` member using the `γ_0dxx` spelling. Any unmatched parameter falls back to the 0.85 level. The indexer switch returns `_normatives.NormativeValue` under a `NormParam.NormativeValue` case. Other files refer to the same alpha levels as `Alpha085` and `P85`, so the enum can satisfy only one of these spellings. I will settle on `A085`, `A090`, `A095`, `A0975`, `A098` and `A099` everywhere, because they are ASCII and short and still read as the level.

The mapping itself does not change. Each calculated level still goes to its own alpha, and the default is still 0.85. The mean case keeps returning `_normatives.NormativeValue` but is keyed by `NormParam.Mean`, which probably reflects how the parameter enum is now named. The `Alpha` enum definition and every caller also have to move to the new names, and callers of the parameter enum still need a look. Tests should pin down that each `Calculated_*` parameter resolves to its matching alpha, that an unrecognised parameter falls back to the 0.85 level, and that `NormParam.Mean` returns the normative value.